When creating a new project fails, for example because the database can't be created or connected to, the error is shown but the application still holds the path of the failed project. Later actions then act on a project that isn't open. Also, a form opened near line 419 is closed but never disposed.

In the new-project handler, GblVal.CurrentProjectPath is set from PROJECT_PATH.Text and PROJECT_NAME.Text before DataAccess.createNewDatabase and DataAccess.connectToDatabase run. If either of those, or anything after them in the try block, throws, the catch shows the message and stack trace and leaves the path set. The existing comment even says this. I'll clear the path in the catch with string.Empty so the global state matches reality, and update the comment. I could compute the path into a local and assign it only on success, but other calls in the block probably read the global, so resetting in the catch is the smaller change. Other code probably checks for an empty CurrentProjectPath, but that still needs a look.

Separately, ufrm is shown and closed only inside a condition. I'll dispose it after that condition so it is released whichever way the dialog ends. A test should force createNewDatabase to fail and assert that CurrentProjectPath is empty afterward.